The big goat obstacle has no test in the race obstacle suite, even though its behaviour is among the most involved. When the vehicle wakes it, the goat jumps ahead. It then either runs ahead of a vehicle still behind it and turns to ram it from the front, or rams a vehicle already past it from behind and then runs away. When it hits the vehicle it deals damage and fails the pass. I want this whole lifecycle pinned down, from waking through hitting to recycling back to the pool, so that later changes to the goat, its preset or the pooling cannot silently break it.

The other obstacles in this suite already follow a pattern. Each test loads a prefab through RaceStage, makes sure the relevant colliders exist, spawns the obstacle from a pool, drives it with EngineLoop and messages sent through RaceStage, and checks damage, pass state and the state left after recycling. The big goat has no such test. Its behaviour is spread across a BigGoatObstacle, a BigGoatController referenced through `_movableController`, and a BigGoatObstaclePreset with a `_normalAttack` block. It is also driven by animation events that nothing fires in an edit-mode test unless the test sends them itself.

The goat's timing is random and depends on the animator. To keep the test deterministic I set `_normalVsDelayedRatio` to 0 on the preset, which should always select the normal attack. I fix `runAheadDurationRange` to 1..1 and `ramBackDuration` to 1, and I zero `runAwaySpeed` so the ram-back branch has a predictable follow-up. The preset probably caches values when it is enabled, so I re-enable it through RaceStage.Enable after editing and push it back into the controller's `_preset`. I could add test-only hooks to the controller, but sending AnimEvent_Awake, AnimEvent_JumpStart, AnimEvent_JumpFinish and Attack by name mirrors what the clips do without touching production code.

The core behaviour branches on where the vehicle is when the jump finishes, so this becomes a Theory with two cases. With the vehicle still behind (x = 0), the goat should run ahead at 1.94 and then ram back at -2.5. With the vehicle already past (x = 100), it should ram from behind at 3.2 and then run away at -1.8. These figures sit between the vehicle's normal speed of 1.8 and its booster speed of 3.2. After 70 steps of the jump, the goat should be at x = 12, its jump width ahead. I expect the vehicle trigger to be disabled at spawn and enabled once the jump finishes. The body should be simulated while the goat runs and should stop being simulated once the timed phase ends, within 70 steps. After the turn's Attack event, one more step should show the next phase's velocity.

The hit path also needs checking. I subscribe to UsualObstaclePassInformer.onPass with a list, inside try/finally so a failing hit cannot leak the static subscription into other tests. After Hit on the vehicle trigger I expect exactly one damage point, the trigger turned off, freezeRotation set for the salto, passState Failure, and the goat reported exactly once.

Recycling is an edge case. The controller moves in world space during the run, so after Recycle I check three things: it is parented back under the goat, its local position is zero, and its body is neither simulated nor rotation-frozen. A goat reused from the pool should start harmless and where it was.

No production code needs to change for this. Setup does need the Collider helper on the goat's `_trigger` and on the controller's `_vehicleTrigger` with a "Damager" tag. Both probably need a look to confirm the prefab's collider layout matches what the helper expects. The test should pin down the jump distance, both speed pairs, the trigger toggling, the single failure report and the clean pooled state.